Several UI tests answer a modal message box by each copying the same timer loop that finds Mono's MessageBoxForm and sets its result, and one also reads the box's text. I want a single shared way to do this, so the tests stay short and consistent.

Today, DebtorJobsTests, StatementControlTests and SalesInvoicingTests each build their own Timer with a 100 ms interval. The Tick handler scans Application.OpenForms for a visible form whose type name is "MessageBoxForm". Once it finds one, it disposes the timer and sets the form's DialogResult. Only the debtor test also reads the private msgbox_text field by reflection, to capture the refusal text. These copies have already drifted in shape, and a fix to one does not reach the others.

I'll put a helper in modHost, next to CloseHost, because the tests already call into that module. It takes the DialogResult and an optional Action(Of String) for the text. The reflection read happens only when a callback is passed. The text is handed over before the result is set, since setting DialogResult closes the box. The timer is started before the call that shows the box, so its Tick runs inside the box's modal loop.

The callers then shrink to one line each. A test should confirm that the debtor refusal text still arrives and that Yes still saves or terminates.